The test harness finds the repository root and starts its helper process from AppDomain.CurrentDomain.BaseDirectory. When a test runner sets that to some other folder, such as a shadow-copy or host directory, the root path and working directory come out wrong and the tests break. They should be found from where the test assembly actually lives.

Right now `Harness.Root` is computed by walking up four levels from `AppDomain.CurrentDomain.BaseDirectory`. The process the tests spawn also uses that same base directory as its `WorkingDirectory`. Under some runners or hosts the base directory is not the folder holding the test assembly, so both paths point at the wrong place. The base directory is a property of the host, not of our code. The test assembly's own location is the one thing that stays tied to the build output.

I'll add `Harness.Folder`, which is the directory name of `typeof(Harness).Assembly.Location`. I'll derive `Root` from it with the same relative climb and have the process start use `Folder` too, so there is one source of truth. One edge case: if the runner shadow-copies the assembly, `Location` can point into the copy, so the four-level climb still needs a check under the runners we use. A good test asserts that `Root` contains the expected repository layout and that the spawned process sees the assembly folder as its working directory.